When the licence check fails while a new model file is being opened, the project view neither loads the file nor tells the user why; it just retries the same load on every pass. Separately, on machines with long uptime the check is not applied at all. The view should show the no-licence node and page, and the check should behave the same regardless of uptime.

In the reload path, when the repository's ConnectionString differs from m_EAPFilePath and CheckLicence() returns 0, the code returns early but leaves m_Destination unchanged. The comment says as much: the same load is attempted again on the next pass, so the user sees a silent loop rather than a clear state. The existing Destination.dstEANoValidLicense value is the obvious target, so I set m_Destination to it before returning and reword the comment to say the no-licence node and page appear on the next pass instead.

In CheckLicence, Environment.TickCount is a signed 32-bit millisecond count that goes negative after about 24.8 days. Today a negative minute value makes the function return -1 early, so the result depends on uptime. Casting the count to uint before dividing keeps the minute value non-negative, so the comparison further down always runs and the early return can go. I still need to check that other callers handle a 0 result the way the new destination expects. A test should show that a failing check leads to the no-licence destination.